The test for a cue sheet with an audio track after the data track takes its expected byte offsets and sector counts from DiscFs.RawSectorSize, the same constant the code under test uses. If that constant were wrong, the test would still pass. I want the test to check reading against the fixed raw CD sector size of 2352 bytes, so a wrong sector size gets caught.

CueWithAnAudioTrackFilePlacesItAfterTheData writes a data image and computes the data track length by dividing the length of disc.bin by DiscFs.RawSectorSize. It builds a 300-sector audio.bin and takes the expected sector at offset 150 using that same constant. Because both the fixture and the expectation scale with the library's own value, a change or mistake in RawSectorSize moves everything together. The checks on AudioTracks positions and on the raw sector contents would then agree with the bug instead of exposing it.

I'll replace those uses with the literal 2352, the raw sector size of a CD image. I'm leaving the read buffer as new byte[DiscFs.RawSectorSize] on purpose. ReadRawSector fills whatever size the library uses, and the Assert.Equal against a 2352-byte slice then fails on length if the constant drifts. The data-sector count also becomes an independent figure, so the expected range (2, data + 150, data + 299) is pinned to real CD geometry. The FileExists check on SCUS_942.27 stays as it is. No other file needs to change.